Four path helpers trim a PDM server reference path down to a project or library root. They keep a running number of leading segments in a local called `temp`. That name says nothing about what the number is, so readers have to work it out from the arithmetic and the trailing comments. The variable should be renamed to say that it is the number of segments kept. Behaviour must not change at all: the same inputs give the same paths or null. This matters because the off-by-one counting here is easy to misread when someone maintains these methods.

Each of the four methods splits the reference path into `refParts` and finds the index of a marker segment, "Projects" or "Libraries". It adds `increment` (a constant 1) once or twice to that index. The result, stored in `temp`, is checked against `refParts.Length`, and if it fits, that many segments are taken and joined with `PDM_SERVER_PATH_DELIMITER`. In the project and library reference helpers the sum uses `increment` twice, so it keeps the segment after the marker. The comments give "g/Current/Projects/P1/" as the example. In the two "through the marker" helpers it uses `increment` once, so "g/Current/Projects/" is kept. The value is always a count of leading segments passed to `Take`, and `temp` hides that.

I'm renaming it to `segmentCount`. This is a local rename within each method's block, touching the declaration, the `>=` guard, and the `Take` call. I considered pulling the arithmetic into a shared helper or naming the `increment` uses separately. I'm not doing that: the four blocks are near-duplicates, but merging them is a bigger refactor than the naming problem calls for. The existing comments already explain each `increment`. The trailing comments stay as they are, including the cut-off one on the two-increment lines.

Nothing else should need to change, since `temp` is declared locally in each block. I'll still check the rest of each method for another use of `temp` after the `Take`, like a later substring or trim. If one exists, it has to be renamed too or it won't compile. The edge cases stay the same. When nothing follows "Projects" or "Libraries", the two-increment helpers' count is one more than the length, so the guard fails and the method returns null, as the comment says. The marker-only helpers always pass the guard, because the index came from the array.

A test should pin the existing results so the rename is visibly behaviour-neutral. For "g/Current/Projects/P1/x" the project reference helper should give "g/Current/Projects/P1/". For "g/Current/Projects" it should give null. The library helper needs the equivalent cases, with a deeper path like ".../Libraries/L1/..." giving "g/Current/Libraries/L1/". The marker-only helpers need a case that returns a path ending at ".../Projects/" and one ending at ".../Libraries/".